On the crew screen, Back is supposed to undo local assignment edits that were never sent to the server. That breaks after a hire or a confirmed dismiss. If you unassign a mission's astronaut, then hire a recruit, then press Back, the astronaut stays unassigned and drops off the mission instead of returning to its entry state. Back should restore every pre-existing crew member to the state it had when the screen was entered, even after hires and dismissals.

Right now `agencyAstronautsCachedState` is filled on entry. Then, right after the hire message is sent, and inside the dismiss confirmation callback, it is replaced wholesale with `agency.astronauts.ToDictionary(x => x, x => x.state)`. The reason for the refresh was sound: the snapshot has to know about the agency's membership after a hire or dismiss. But a full rebuild also overwrites the state of every member already in the snapshot. Any unsent assignment edit made before the hire, such as unassigning an astronaut, becomes the new baseline. Back then "restores" the edited state, and the edit is lost.

I'll replace both rebuilds with a helper, `CacheNewCrewStates`. It walks `agency.astronauts` and adds only members missing from the dictionary, so existing entries keep their entry state. One side effect: a member removed by a dismiss keeps its stale entry. The restore logic that uses the snapshot probably needs a look, to confirm it tolerates keys that are no longer in the agency. I'm assuming restores key off the dictionary and not the current list. The dismiss still extends the snapshot only inside the confirm callback, so backing out of the popup leaves it untouched. The doc comment on the field and the comment at the dismiss site need rewording to say "extended" rather than "taken".

The test should take a mission's assigned astronaut, unassign it on the crew screen, hire a recruit, and invoke the footer's BackAction. It should then assert that the astronaut is back in `mission.astronauts` with its original state. I'll also pull the pointer-click helper out into a shared `LeftClick`.